In ExpGauge, the local UISprite reference used throughout the gauge setup and the update paths has the generic name `component`. In the setup block, one variable is reused across four different objects: the under-background, under-gauge, main gauge and background gauge. Reading or changing this code means working out again each time what `component` holds. Please give these locals a descriptive name that says they are sprites, so the gauge layout code is easier to follow. Behaviour must stay exactly the same: widths, heights, positions, colours and active states must all be computed as they are now.

The setup routine declares one `UISprite component` local up front. It then reassigns it in turn from `_underBgGaugeObj`, `_underGaugeObj`, `_gaugeObj` and `_bgGaugeObj` via `GetComponent<UISprite>()`. Each time it checks it with `(bool)` and sets width, height, and sometimes position and colour. Two later blocks declare their own `UISprite component`. One is the per-frame gauge resize on `_gaugeObj`. The other is the colour-switch branch on `_underGaugeObj` that runs when `_switchColorTime <= 0f`. The name `component` says nothing about the type or role. In a method where one variable moves across four objects, that makes the code harder to scan.

The fix is a pure rename to `sprite`, because every one of these locals is a UISprite. I considered splitting the shared setup local into four separately named variables, such as one per gauge object. That would make each block self-describing. It would also change the method's structure more than needed, and the blocks are already grouped under `if ((bool)_xxxObj)` guards that identify the object. One consistent name across the file keeps the change mechanical and easy to verify.

All uses must be updated together. In the setup method that covers the declaration, each reassignment, each null check, and every `.width`, `.height`, `.Update()` and `.color` access. In the two later scopes it covers the declaration, the check and the member accesses. Those are separate block-local declarations, so renaming them does not collide with the setup local. I still need to scan the rest of each scope, including past the colour-switch branch's `_switchColorId` test, to make sure no leftover `component` reference remains. A stray one would fail to compile rather than silently misbehave, so the compiler backs this up. I also need to check that no field or parameter named `sprite` exists in the class. Otherwise the local would shadow it and change meaning.

The arithmetic and conditions must not change. The fill width stays `(int)((_gaugeWidth - _gaugeOfs * 2f) * (percent / 100f))`. Height stays `(int)(_gaugeHeight - 1f)`. The x position stays `_gaugeWidth / 2f * -1f + _gaugeOfs`. The background height still picks `_gaugeBgHeight` or `_gaugeHeight` depending on `_gaugeBgUseFlag`. The `<= 0f` tests that deactivate the gauge objects stay as they are. The existing comments should stay too. These are the worked example of width 300, offset 10 and 50% giving 140, the note that the fill is assumed left-pivoted, and the assumption that `_underGaugeObj` exists when colour switching is on.

That last assumption deserves a mention but not a fix here. The colour-switch branch dereferences `_underGaugeObj` without a null guard before calling `GetComponent`. Guarding it would be a behavioural change, outside the scope of a rename, so I leave that branch's logic as is.

For testing, compilation is the main check, since a rename cannot change runtime values if it builds. A quick regression check in the editor is still sensible. Set up a gauge with a known width, offset and start percentages. Confirm that the fill widths, heights, x positions and colours match the previous results. Confirm that a start value of 0 still deactivates the gauge object. Confirm that the under-gauge colour still toggles on the 0.4-second switch interval.